Code analysis over the PHP syntax tree, which also covers compiled Twig templates, has two gaps. It has no place to record the type it infers for an expression. It also has no uniform way to treat value assignments and reference assignments together: each kind exposes its target and value separately. Analysis passes need both, so they can annotate expressions and walk assignments without special-casing each assignment class.

Today the abstract expression base only exposes its Operation kind, so an analysis pass that works out a type has nowhere to put it except a side table keyed by node. ValueAssignEx and RefAssignEx both derive from AssignEx and both have LValue and RValue. A consumer that only wants "what is assigned to what" still has to test for each concrete class. I'll add a settable TypeInfoValue on the expression base, holding the bits of a type mask, with 0 meaning not analysed. A raw ulong keeps the syntax layer free of any dependency on the analysis's type-mask type. I'll also add a small IAssignmentEx interface with Target and RValue, both typed as IExpression.

I implement the interface explicitly on both sealed assignment classes, forwarding Target to LValue and RValue to RValue. The existing public members and their Expression types stay untouched, so current callers are unaffected. I don't put the interface on AssignEx itself, because only these two subclasses are meant to opt in. Any other AssignEx subclasses would still need a look. Tests should check two things. A freshly parsed expression reports TypeInfoValue 0. Casting a ValueAssignEx or RefAssignEx to IAssignmentEx returns the same nodes as LValue and RValue, including for list targets. The analysis code that fills the new property still has to be written.